Paging logic is copied across several data-access classes in LMS.BFL. Each copy clamps the page index to at least 1, counts the rows, works out the page count and fetches one page with LIMIT, returning a DataSet whose first table holds the total and whose second holds the page rows. The copies differ a little: some take query parameters and some do not. That makes them easy to drift apart. There should be a single shared paging routine that all these callers use, with the same results they return today.

In this class, GetAllPlan and the apply-plan listing both call a private static Page method. That method clamps pageIndex to at least 1 and runs "SELECT COUNT(*) AS Total" + from into a table named "Total". It reads recordCount from the first cell and computes pageCount as (recordCount + pageSize - 1) / pageSize. It then queries select + from + order + " LIMIT @skip, @take" and appends a copy of that result as the second table. A sibling class has a near-identical private PageOf that takes a list of MySqlParameter. Another class inlines the same steps in GetExemDS, SelectUserList and AdminSelectJobIDMark.

I'm moving paging onto SqlHelper as Page(tableName, select, from, order, pageSize, pageIndex, out recordCount, out pageCount, params parameters). The parameters go last as a params array, so this file's calls need no extra arguments. The caller's parameters have to reach both the count query and the page query, with @skip and @take added only to the page query. PageOf's habit of adding @skip and @take to the caller's list after the count only worked because nothing reused that list. The shared version should build its own combined array and not mutate the caller's. I'm not keeping a helper per class, because the point is to collapse the copies into one.

Behaviour to keep: a pageIndex below 1 is treated as 1. Tables[0] is named "Total" and holds the count. Tables[1] is a copy of the page rows, and its table name is the one passed in. The apply-plan method still does its [%] and [_] replacements before concatenating strWhere, so that string handling is unchanged. A pageSize of 0 would divide by zero here exactly as before, and I'm not changing that.

Every former caller needs updating: this file, the exam-mark file (which now passes ps.ToArray()), and the job-interview file. A test should check three things for a parameterized and a non-parameterized call. The total and pageCount should match the old formula. pageIndex 0 should return the first page. A last page that is only partly full should come back with the correct row count.